The property getters on ModalWindow that call into the native runtime all declare a local named `value`. It is assigned the result of `il2cpp_runtime_invoke` and then never read. The same pattern shows up in DescriptionValue, TitleValue, OnConfirm and OnCancel, and in the two `Current` getters of the nested enumerator in the partial class. It adds noise, draws unused-variable warnings, and makes these wrappers harder to read and compare. The getters should hold the native call's result in a single local and keep exactly the same behaviour: the same exception propagation, the same string conversion, and the same null handling.

Each of these getters follows one shape. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, passes a null argument pointer because a getter takes no arguments, and then invokes the native method through `il2cpp_runtime_invoke` with an out `exceptionPtr`. The result is written through a chained assignment, `value2 = (value = ...)`. After that, `Il2CppException.RaiseExceptionIfNecessary(exceptionPtr)` runs, and only `value2` is read. The string getters pass it to `IL2CPP.Il2CppStringToManaged`. The event and object getters return null for a zero pointer and otherwise fetch the wrapper from `Il2CppObjectPool.Get<T>`. `value` is written and never read anywhere.

The problem is just that dead local. It has no runtime effect, since the chained assignment stores the same pointer twice and the compiler probably drops the extra store. But it triggers warnings and hides the fact that there is one result with one use. When someone scans a dozen nearly identical wrappers looking for the one that differs, a pointless extra variable is exactly the kind of thing that slows them down.

I'm going to remove `value` and assign the invoke result straight to `value2`. I could rename `value2` to `value` or to something descriptive like `result`, but I'd rather keep `value2`. The lines after the call already use it, so keeping the name leaves the return expressions and the `RaiseExceptionIfNecessary` call untouched, and each edit stays limited to the declaration. I'm also leaving the redundant `Il2CppObjectBaseToPtrNotNull(this)` statement that comes before the call in TitleValue, OnConfirm and OnCancel. It has a purpose, because it throws on a collected or null native object before any other work happens, and removing it is a separate question.

The edge cases concern ordering and null handling, and the edit disturbs neither. The invoke still runs first, then the exception check, so a native exception is still rethrown before `value2` is read. The comment in DescriptionValue stays accurate. A zero pointer in OnConfirm, OnCancel and the enumerator `Current` getters still yields null. A zero pointer passed to `Il2CppStringToManaged` behaves as it did before, because the argument is the same value. The `(IntPtr*)(void*)null` argument array stays as it is.

The same pattern exists in the nested enumerator class of the other ModalWindow partial file, in both the generic and non-generic `Current` getters, so I'll apply the identical edit there to keep the wrappers uniform. The setters and the methods that take arguments probably have their own locals. They need a quick look for the same dead-store shape, but I won't change anything that is actually read.

For tests, I want each touched getter covered. DescriptionValue and TitleValue should return the native string. OnConfirm and OnCancel should return the pooled `ModalWindowEvent` wrapper for a non-null pointer and null for a zero pointer. Both `Current` getters should return their object or null in the same way. One case should make the native getter throw and check that a managed exception is raised before any conversion is attempted. Beyond that, a clean build with no unused-variable warnings for these members is the practical check.